The layout code calls its geometry converters through meaningless names like Class1025.smethod_1, _2 and _3. A reader can't tell which converter turns locations into points, which turns sizes into dimensions, and which handles edge paths. Give these helpers descriptive names so the call sites explain themselves, without changing behaviour.

Right now this method hands three converters to LayoutData.smethod_4, one each for the node location, node size and edge path data provider keys of GivenCoordinatesStage. They are Class1025.smethod_1, smethod_2 and smethod_3, and the only way to know which converts what is to read each body. The analysis classes have the same problem with Class1018 and Class1019, which are being renamed to TaskUtilities and GraphAdapterMaps. Class1025 should follow the same pattern: GeometryConversions, with ToYPoint, ToYDimension and ToYPointPath matched to their keys.

This is purely a rename. The converters keep their signatures and the smethod_4 calls keep their arguments, so the written data should be identical. I'll rename the declarations themselves and any other callers in the project rather than add wrapper aliases. If any old name survives somewhere, the build fails, which catches it. A test of the given-coordinates stage should check that locations, sizes and edge paths still come through unchanged.